Graphic3d_AspectLine3d.DownCast, like the DownCast of the other wrapped classes, hands back a wrapper even when T is not of that type. Callers cannot test the result against null and may end up holding a wrapper around a zero native pointer. A failed cast should return null.

Right now DownCast passes whatever pointer BribeNo680PINVOKE.Graphic3d_AspectLine3d_DownCast returns straight into a new owning Graphic3d_AspectLine3d. That includes IntPtr.Zero when the cast fails. The comment in the method body even tells callers to test the wrapper instead of comparing it with null, which is awkward and easy to get wrong. The fix is to keep the native result in a local IntPtr, build the owning wrapper only when it is non-zero, and otherwise return null. The SWIGPendingException check still comes after and rethrows before anything is returned, and the comment gets updated.

I could add a validity check on the wrapper, but returning null is what C# users expect from a cast. The generator does not yet do this in the other places either. The same pattern has to go into every generated DownCast, including GccInt_BCirc, GeomFill_Fixed, AIS_Point, Geom_Direction and the rest. A test should check that DownCast gives null for an unrelated Transient, and probably for a null T too. It should also check that a matching object still gives a usable, owning wrapper.